The debug console's graphical view has a few faults. Its Pause button only flips an internal flag: game time keeps running, and the label never changes to show how to resume. After a scene load, GameObjects chosen in the object browser are destroyed but stay in the selection. The wanted outcome is that Pause really stops time and Unpause restores it, and that a scene change drops stale selections cleanly.

Right now the GUI button always reads "Pause" and only toggles `pause`, so `Time.timeScale` never changes. The text view already saves the time scale and zeroes it, and I want the same behaviour here. Before zeroing I store `oldTimeScale`, and unpausing restores it. I should not hard-code 1, because the game may have set a different scale. The label switches to "Unpause" while paused, so the tests can press it by that name. In the object browser, `parents` keeps references that Unity's null check treats as null after a scene load. The loop then calls `parents[i].transform`, which would probably throw. I remove the null entries, and if any remain I call `SetText` on the last one so the fields match the new selection.

The tests need to pin all of this down. Pressing Pause gives a timeScale of 0, and pressing Unpause gives 1. For the selection, I select "UICamera(Clone):0", load the map scene, and reopen GameObjects. No "Position:" line should be drawn, and nothing should throw. While I'm in the code I'll fix two smaller things. The warning colour should use 0–1 components and set its own hover colour instead of normalStyle's. The logcat ProcessBuilder should take its arguments as a string array.